The lookup controls on the job description form open their pick lists in an older list style, while the rest of the HR screens are moving to a single grid-style list for every lookup. Today the user, rank and department pickers here each use their own list mode, so picking a value looks and behaves differently from the other HR forms. These three pickers should show their choices in the same grid list as the other lookups, keeping their current bound fields and enabled state. One consistent picker means users learn one way of choosing a value on every screen.

In SetControls, the form first calls SetCase(false) on txtUser, then configures three lookups, txtUser, txtRank_Id and txtDepartment. Each Set call passes GARRERIAMain, the DataSet of m_Hr_Rec_Job_Description_Manager.mHr_Rec_Job_Description, a field constant from Hr_Rec_Job_Description_Table, the list type ListType.Algemeen, and an enabled flag taken from Convert.ToBoolean(Convert.ToInt16(...)) on a Lookup_Hr_Job_Title_Table constant. The list type is the only thing that sets how the picker list is presented, and it is the thing that is out of line with the rest of the screens.

The same adjustment is running through other HR forms. Lookups that used HR_EMPLOYEE, Details, Employee, LoadWhenNeed, All, DMDepartment, VisibleCheck, Plan_LeaveTypes and List are all being set to ListType.GRID. So the cause is not anything particular to this form. Each screen picked its own list mode, and the goal is one presentation for all of them. I could add a form-level default, or a helper that fills in the list type, but every other form in this sweep passes the value directly to Set. Keeping the same explicit argument here matches that approach and leaves the Set overloads untouched.

I only swap the list-type argument and keep the other arguments as they are. The data set, the field constants and the enabled-flag expressions stay identical. Some of the other files pass extra arguments after the list type, such as a condition, a caption or a visibility mask. That suggests the GRID mode goes through the same overloads, although I still need to confirm it handles each of them. I also notice that txtUser is bound to DEPARTMENT_ID while txtDepartment is bound to USER_ID, and txtRank_Id also uses DEPARTMENT_ID. That pairing looks wrong and needs its own look, but it is separate from the list style, so I am not touching it in this step.

A test should open this form and check that all three lookups are configured with the grid list type. It should also check that each lookup stays bound to the same field as before and keeps the same enabled state from the DEPARTMENT_ID_A and USER_ID_A constants. It is worth checking by hand that the grid list opens and returns a value into each control, because Algemeen may have loaded its data differently.